When an asset is disposed of (desinvestering) partway through its life, depreciation keeps being calculated up to the reporting date instead of stopping at the disposal date. This overstates cumulative depreciation for disposed assets. Days in use should end at the disposal date when that date falls earlier.

Right now bereken_dagen counts the days from the in-use date in column 6 of the row through the given datum. It takes the difference plus one and floors it at zero. It ignores column 13, which probably holds the disposal date. So an asset disposed of mid-year is still depreciated through year end and in every later year. The simplest fix sits right here, because every day count used for depreciation probably goes through this function. If column 13 holds a valid date that is before datum, I cap datum at it. Then the existing formula and the Math.Max floor still apply. A disposal date equal to or after datum leaves things unchanged. An empty or non-date cell is skipped by the IsDate check.

A test should add an asset disposed of mid-year, for example 5000 at 20% in use from 1-1-2005 and disposed on 30-6-2007. I expect cum_afs and cum_afs_c both to come to 5000 × 20% × (2 + 181/365), about 2495.89. The existing Machine and Auto values should stay the same. I still need to check whether callers use the day count for anything other than depreciation, where the cap might not be wanted.